The serial-communication helpers in the flash loader are hard to read and maintain because most locals have one-letter or opaque names: `b` holds a device reply, `c` holds a version string or a single character, and `ts1`/`ts2` are time points. Worse, a class-level static `c` shares its name with locals in other methods, so it is easy to mistake which one a line touches. I want these names to say what they hold, with no change to what the code does. Timeouts, log filtering, reply parsing and the values shown in the form must all stay exactly as they are.

These helpers drive the serial link to the device. `RecString` polls `MSComm1.ReadExisting` until a CR or LF shows up, or until the deadline passes with no new data. `SendCommand` writes a command plus CR and repeats it while the reply contains "*7". `FindAppInfo`, `FindDevicePresent`, `DetectFBLVersion` and `CallFBL1xx2xx` then search those replies for markers such as "*1", "**", "##", "384" and "FBL". The logic is fine. The names are the problem. Nearly every reply lives in a variable called `b`, every deadline in `ts2`, and `c` means something different in each method.

The most confusing case is the static field `c`, which `LoadAppNameFromSRec` uses to build the zero-terminated name it reads at 16640. `LogText`, `FindAppInfo` and `DetectFBLVersion` each declare a local `c` that hides that field. A reader cannot tell at a glance whether a line changes shared state. The field also carries a comment saying it is reset on each call, and that comment only helps if the name is distinct. I will rename the field to `appName` and update the comment to match. The field is declared without a modifier, so it is private to the class. I still need to check that nothing else in the class refers to it before renaming.

For the locals I am choosing names that describe what each one holds. Replies become `reply`, and the time points in `Wait_n_50ms` and `RecString` become `start` and `deadline`. The substring cut out after "FBL" becomes `fblVersion`. In `LogText`, the loop variables become `ch` and `len`, and the filtered result becomes `printable`. Where a short is passed by ref purely as a timeout, as in `FindDevicePresent`, I name it `TimeOut` to match the parameter name in `SendCommand` and `RecString`. `CallMonitor`'s `q` becomes `HighSpeed`, matching the ref parameter of `SetCommToHighSpeed` and the local of the same name in `FindDevicePresent`.

I am deliberately leaving `i` alone in `DetectFBLVersion` and `CallFBL1xx2xx`. In `DetectFBLVersion` it is a timeout for `RecString` and then, a few lines later, the position of CR returned by `InStr`. Calling it `TimeOut` would be wrong for the second use, and splitting it into two variables goes beyond a rename. The other oddities the comments already describe also stay as they are for this pass. These are the 80 ms per unit in `Wait_n_50ms`, the cut at `i - 2`, the 0.00 format applied to an integer, and the unused `ms`. Changing them would mix a behavior change into a rename, and they deserve their own review.

The rename has a few edge cases. Because the timeout shorts are passed by ref, every assignment before a call has to move to the new name. If one is missed, the old name is no longer declared, so the build would fail rather than compile silently. The comparison in `LogText` has to keep operating on the same character variable. The `FBLVersionText` and label assignments in `FindAppInfo` and `DetectFBLVersion` must read the renamed substring, not the full reply. Finally, `FBL Version` logging must still append the full concatenated reply.

There is no intended behavior change, so the check is that the build succeeds and that behavior matches before and after. A test should establish that `LogText` drops characters outside the printable range and keeps the rest. It should also cover `RecString` returning the trimmed reply on CR or LF, and returning the partial reply on an idle timeout. `DetectFBLVersion` should still turn a reply like "FBL 2.05" into major 2, minor 5 and number 205. Last, `LoadAppNameFromSRec` should still stop at a zero byte or after the length limit.